Some local variables in the dieline code have names that say nothing about what they hold, such as `process3`, `trueDoc`, `rule` and `t2`, and there is a cast that adds nothing. This makes the refresh and template paths hard to read and review. Rename them to say what they hold and drop the cast, without changing any behaviour.

In the refresh path, when `allowUnchanged` and `refresh` are both set and there are more than five args, the code reads the process record into a local named `process3`. It compares `args[5]` with the record's `sourceRevision`, and if they match it returns an "unchanged" reply carrying `snapshotId`, `pages` and `capture`. The suffix "3" tells the reader nothing. I'll call it `processRecord`. The name line casts `root` to `CdrShape` before reading `.Name`. That cast probably does nothing if `root` is already typed as a shape, but I still need to check its declared type before I drop the cast. If `root` is a looser type, the build will fail and I'll find out there.

The same cleanup goes across the sibling files. `trueDoc` becomes `currentDocument`. `rule` becomes `root` where the variable holds an ArtworkRoot result. `t2` becomes `template`, and `end` becomes `firstNode` because it reads `Nodes[1]`. Everything is a rename or a dropped cast, so tests need no new behaviour. The existing ones should confirm that an unchanged refresh still returns the same keys, and that the name keeps the " · 同稿双片组装" suffix when `sourceCopies` is present.